The generated exec statement for the stored procedure passes the company ID as a parameter named @GarroraCompanyID. The procedure expects that parameter as @ClikCompanyID, so the call fails or misbinds. The statement should use the procedure's parameter name so saves work again.

The builder writes an exec string with named parameters: @AccountNumber, the company ID, @SoapOrderID, @ApplicationMinorFlavour, @DataHash and others. The company ID value comes from numberObject.GarroraCompanyID and goes out under the name @GarroraCompanyID. The procedure probably declares that parameter as @ClikCompanyID. If so, SQL Server rejects the call with an unknown-parameter error, or the value never reaches the procedure. I only need to change the parameter name in the format string. I'm keeping the property name GarroraCompanyID on the object. Renaming the property would spread the change to every caller for no gain, since only the SQL-facing name is wrong.

The value is still formatted unquoted as {0}, so numeric formatting stays the same. I should check that the procedure's definition in this file, or the deployed one, really uses @ClikCompanyID, and that no other exec builder still sends the old name. A test should build the exec string for a sample object and assert that it contains "@ClikCompanyID=" followed by the ID, and that "@GarroraCompanyID" does not appear.